Storing a managed object's GC handle in a native root slot, and reading it back, goes through a 32-bit integer. On a 64-bit process the handle value can be truncated, so the handle that comes back no longer matches the allocated one and the target lookup fails or misbehaves. The round trip must keep the full pointer-width handle on any process bitness. The same work should also replace a few unclear helper names in this module with readable ones, with no change in behaviour.

At present `InitGcRoot` allocates a `GCHandle` for the target, converts it with `ToIntPtr`, and writes `@object.ToInt32()` through an `int*` into the root slot. `GetTarget` reads the slot back as `*(int*)root` and builds an `IntPtr` from that int. On a 64-bit runtime `ToInt32` can throw or lose the high bits, and the read only ever sees four bytes. The stored handle and the recovered handle can then differ, and casting the result to `GCHandle` and reading `Target` fails. The fix is to make both sides pointer-sized: write `ToPointer()` through a `void**` and read the slot back as `*(void**)root` into `new IntPtr(void*)`. I prefer this to `ToInt64()` with a `long*`, because a long would be wrong in the other direction on 32-bit. `void*` matches the native slot width on both.

The rest of the module still does pointer arithmetic through `(int)` casts, for example the field offsets 4, 8, 12 and 16 in the info comparison and the node read at offset 12 in `DestroyMapData`. Those assume a 32-bit layout too and need their own review. I am leaving them out here so this stays focused on the handle round trip.

Alongside this I rename two opaque callees: `gym`, which compares the media at offset 16, becomes `PrgMediumEquals`, and `fgp`, which tears down map nodes, becomes `ApplyChangesMapNodeDestroySubTree`. `DestroyMapData` then has to cast the int it reads to `ApplyChangesMapNode*` to match the new signature. I still need to update the callee definitions and any other callers. A test should create a root for an object, read it back, and check it gets the same instance. It should run as both a 32-bit and a 64-bit process.